The update check builds the current app version through leftover variables. One is never used, and another only copies a value before it is assigned again. These add compiler warnings and noise. I want the check simplified, with the same version string compared to the server's AndroidVer as today.

At the moment the version check sets `aaod` from `Assembly.GetExecutingAssembly().GetName().Version` and never reads it. It then reads the version a second way: it splits `typeof(AboutPage)`'s assembly `FullName` on commas, then splits the second piece on '='. That value lands in `version` and is then copied into `CurrentVersion`. I'm dropping `aaod` and assigning `numversion[1]` straight to `CurrentVersion`. This leaves the string that gets compared with `ServerVersion` the same. I could switch to `GetName().Version`, which looks cleaner, but the value would probably be formatted differently and could change how the comparison against the server version behaves. So I'm keeping the split-based parsing.

Edge cases stay as they are. A FullName with an unexpected shape still throws inside the existing try, and the failure is swallowed, so no popup appears. This is part of a wider cleanup of dead locals. Other files also have unused exception-message variables and throwaway copies of data. There is no new behaviour to test; a check that the update popup still appears when the server's AndroidVer differs from the app version would be enough.